The helper that gets called on a vector-like container just before its buffer is freed is named abni, which tells a reader nothing. The same goes for several other short helpers. Give these helpers descriptive names so the teardown code and its doc comments explain themselves.

In this file, the routine that releases a color list checks whether the list's first word is non-null. If it is, the routine calls abni on the list viewed as a std._Container_base0, then calls delete on that word. After that it zeroes the words so the list reads as empty and a second call does nothing. The doc comment repeats the name abni, so neither the call nor the comment says what it does. The container-base argument and its placement right before the free point to it orphaning every outstanding iterator. I'll name it OrphanAllIterators.

This is a pure rename, and behaviour must stay the same. The null check, the call order and the zeroing all stay put. The same abni-then-delete pattern appears in many other teardown and assignment paths, and other opaque helpers are getting clearer names alongside it. Every call site has to change together, or the build breaks. No new test is needed beyond confirming that the project still compiles and the existing release paths behave as before.